Resetting or checking the empty text and route-start hit sizes goes through `ESTW.Size.Empty` instead of the standard `System.Drawing.Size` type. These hit-area sizes should use the framework type consistently across all controls, so they stop depending on the project-level `Size`.

When the display changes, this control sets `m_textHitSize` and `m_arrangeRailwayHitSize` to `ESTW.Size.Empty` and `m_textHitOffsetPoint` and `m_arrangeRailwayHitOffsetPoint` to `Point.Empty`, then calls `Invalidate()`. This control's paint code sees the empty value and recomputes the hit area. That contract has to keep working: the reset must give a value that compares equal to the empty size the paint code checks against. If the two differ, the hit rectangles keep zero size and clicks on the label never land. Across the project, the same reset and check name `ESTW.Size` and sometimes `global::ESTW.Size`. I want every one of them to name `System.Drawing.Size` directly.

I use the full name rather than a using directive. Inside `namespace ESTW`, a plain `Size` probably still binds to `ESTW.Size` as long as that type exists. That also means the unqualified `new Size(...)` calls next to these checks need a look, to confirm which type they build. A test should check two things. After a layout or mount-direction change, the hit sizes compare equal to `System.Drawing.Size.Empty`. On the next paint, they are recomputed to non-zero sizes.